Customer approval status is stored and checked as bare numbers: 0 for pending, 1 for approved, with rejected as the fallback in the status text. Replace these magic numbers with named approval states so registration, status text and approval checks read clearly and stay consistent.

In this service, registration creates the user inactive with ApprovalStatus set to 0. The details mapping builds ApprovalStatusText from a nested ternary: 0 gives "Pending", 1 gives "Approved", and anything else gives "Rejected". Related services do the same thing, assigning 1 for sales customers and checking `!= 1` before sending an order OTP. The meaning of each number lives only in comments, or nowhere at all. I'll switch these comparisons and assignments to the ApprovalStatusEnum members, cast to int. The entity field stays an int, so storage and the DTO's ApprovalStatus value don't change.

I'm keeping the ternary shape and the exact text strings. That way the mapping still produces "Rejected" for any value that is neither pending nor approved, and existing clients see the same text. A test should pin down that a new registration gets status 0, and that 0, 1 and some other value map to "Pending", "Approved" and "Rejected".